In the accelerator page of the customize dialog, every System-menu key that no real command has taken gets the same command id. Because of this, these entries cannot be told apart and may merge into one. Each should be its own command, and none should be added twice.

Today the loop over systemAccelerators skips entries whose Used is already set. For each remaining entry it calls AddCommand with the fixed id -1 in menuSystem, and then attaches the key. So every unused system accelerator shares id -1. Anything that finds a command by id probably sees only one of them. The accelerator list, which shows each command once, probably collapses them too. The loop also never marks the entry, so if it runs again without a Clear, the same system commands are probably added a second time.

I want each entry to get its own negative id, -1 minus its index in systemAccelerators. That keeps the ids distinct and stable, and probably clear of real command ids; I still need to check that real ids are never negative. I also want to set Used once the System menu has taken the key, and update the doc comment on used to say so. Clear still resets it. A test should confirm that two unused system keys show as two separate commands with different ids, and that a second fill adds no duplicates.